The sale contract page in the CRM doesn't work against the contract controller. Deleting a contract fails. Saving from the pop-up may not reach the right endpoint. After a save, the new contract's id never reaches the form, so attachment upload can't tie files to the contract. All three should work.

The contract list view posts deletes to "/SaleContract/del". The controller exposes Delete, so that call never lands. The pop-up save posts to the relative URL 'Save'. That resolves against whatever the current page path is, which is fragile, so I'm pointing it at "/SaleContract/Save" explicitly. On success the view writes res.Message into "#T_id". But Save returns VALRINORResult.Success(entity.id), and the tests read the id back from the "msg" field. So res.Message is probably undefined, and the view should read res.msg instead. The form's hidden key is "id", which matches Sale_Contract.id, so I'll target "#id" rather than "#T_id". That needs a check against the add page's markup.

The order matters. The id has to be in the form before the iframe's f_list/f_upload run, so the upload can attach to the new contract. I'm keeping the existing flow otherwise. The tests should pin three things: Save returns the id in msg, including on re-save; Delete returns code 0 the first time; and a second Delete returns code 1.